The article group service in the Articles plugin is hard to read and maintain. Its dependencies sit behind unclear one-letter field names, and its cache clearing does not line up with the article and article-to-group services next to it. Each service clears different, sometimes unrelated prefixes, so after a group is inserted, updated or deleted, cached article pages may keep showing stale group data. Store limits on groups should still apply. I want the group service brought in line with its siblings: readable dependencies, and cache clearing that reliably refreshes what the storefront shows after any group change.

The group service has the usual lookup and write methods. The by-name lookup returns null for a blank name. Otherwise it reads from `l.Table`, keeps groups that are published, match the name and are not deleted, then filters by `af.Authorize(c, storeId)` when `storeId > 0`. Insert, update and delete call `l` and then clear two caches: `s.RemoveByPrefix(b)` and `t.RemoveByPrefix(ArticlePluginCacheDefaults.ArticleGroupPrefix)`. They then raise the entity event through `r`. The paged list uses `x.CurrentStore.Id` and `af.GetALLStoreMappingEntityIds(ArticlePluginCacheDefaults.ArticleGroupEntityNameCacheKey, ...)`. Nobody can tell from `l`, `s`, `t`, `r`, `af`, `x` or `b` what each one is without going back to the constructor, so a wrong dependency is easy to miss in review.

The real risk is cache drift. The article service clears prefixes such as "Nop.article." and "MelveVo.Nop.". The product link methods clear "Nop.productswithoutdiscounts:". The article-to-group service clears `ArticlesDefaults.ArticleGroupPrefixCacheKey`. The group service clears its own prefix. None of these is sure to match the keys the public model cache actually builds. So a group change can leave cached article views untouched. I am standardising all of these services together.

In the group service I rename the fields to `_articleGroupRepository`, `_storeMappingService`, `_cacheManager`, `_staticCacheManager`, `_eventPublisher` and `_storeContext`. `b` becomes a named `ArticleGroupsPatternKey`. The static cache is cleared with `Infrastructure.Cache.ModelCacheEventConsumer.ARTICLEREAD_PATTERN_KEY`, the same key the article-to-group service moves to. One prefix, owned by the consumer that builds the cached models, is easier to reason about than a spread of defaults. I could keep `ArticlePluginCacheDefaults` and point its members at the right values. But the article services are already moving away from scattered defaults classes, and a second source of truth for the same prefix is how they drifted apart in the first place. The store-mapping entity name becomes the literal "ArticleGroup", matching how the article service passes "Article".

Edge cases I need to keep. The by-name lookup still returns null for whitespace names, and it only authorizes when `storeId > 0`. The paged list keeps the `int.MaxValue` guard and only applies published and store filters when `showHidden` is false. The literal "ArticleGroup" has to equal the entity name under which store mappings for groups are saved; if the save path uses another name, limited groups would vanish from every store. I still need to check that. `ArticleGroupsPatternKey` must be a real prefix of the keys the group list caches under, or clearing it does nothing. `ARTICLEREAD_PATTERN_KEY` must cover the group-related model keys.

Outside this file, the field declarations and the constructor must be renamed to match. `ArticleGroupsPatternKey` needs a definition. The article service gets the same treatment with `ArticleByIdKey` and `ArticlesPatternKey`. Whatever still refers to `ArticlePluginCacheDefaults` or `ArticlesDefaults` probably needs a look, to either retire those members or keep them consistent. The dependency registration should need no change if only field names move, but I will confirm it.

A test should pin down four things. After inserting, updating or deleting a group, a fresh read of the group list and of the article model cache reflects the change. A group limited to one store appears for that store and not for another in both the by-name lookup and the paged list. Unpublished or deleted groups are never returned by name. The paged list with `showHidden` true still returns hidden groups.